Comparing two query expressions for equality can throw a NullReferenceException when the other expression has no arguments. Formatting a namespace-aware XPath expression as a string can also throw when its namespace arguments are empty. Both should give ordinary results instead of crashing.

In the equality method, the else branch runs when this instance's Arguments is non-null. It then reads other.Arguments.Count with no check, so comparing against an expression whose Arguments is null throws rather than returning false. The simplest fix is to treat a null other.Arguments as a mismatch and return false before reading Count. Equals should never throw, and this keeps the method symmetric with the branch that handles this instance's null case. I could instead normalise Arguments to an empty list, but that would touch construction and other callers.

In the string formatting for the namespace-aware XPath case, First() and Last() on namespaceArgumentsToString throw when the sequence is empty. FirstOrDefault and LastOrDefault yield null, and string.Format renders that as empty quotes, so the output is still readable. Tests should check that Equals returns false against an expression with null Arguments, and that formatting with no namespace arguments does not throw.